The deployment tool's window code is hard to read because several names say nothing or say the wrong thing. The method called when the cloud sync checkbox or combo box changes is named EnableDisablePassword, but it touches no password at all. It only shows or hides the Office 365 signature download error label. Other locals are called text, flag, ex2 through ex5 and cloudEmailService2. I want these renamed so each name says what the thing is. Behavior must not change at all. The goal is that the next person reading this code is not misled by the names.

The method EnableDisablePassword works out one boolean. It is true when cloudSyncCheckBox is checked and the combo box's SelectedIndex plus one maps to CloudDeploymentMode.Office365. If office365SignatureDownloadErrorLabel exists, the method then sets the label visible when that boolean holds and LastOffice365SyncSucceeded is false. Nothing in it enables or disables a password field. The name probably dates from an older layout of the form, and it sends readers looking for a password control that this method never touches. UpdateOffice365ErrorVisibility says what the method does. The local flag becomes isOffice365Selected, which matches the condition it holds.

Callers have to move in step. In this file they are the three handlers cloudSyncCheckBox_Checked, cloudSyncCheckBox_Unchecked and cloudSyncComboBox_SelectionChanged. A second window has a method of the same name. That one calls it from those same three handlers and also from its enable path, and it checks SecondaryEmailLastOffice365SyncSucceeded rather than the primary flag. I rename it the same way so both windows use one vocabulary. I leave each window's logic as it is, including which success flag it reads.

The other renames are local only. In editYourSignatureButton_Click, the variable text holds a portal URL picked from three branches and then goes to Process.Start, so url is the honest name. The numbered exception variables come next. ex2 in the MsalException catch and ex3, ex4 and ex5 in the WebException, ProtocolViolationException and SignatureDownloadException catches can all simply be ex. Each catch block has its own scope, so sibling catches can reuse the same name. I still need to check that no outer local called ex is in scope around them, because C# rejects a catch variable that shadows an enclosing local. The catch (MsalException) with no variable stays as it is. cloudEmailService2 becomes secondaryCloudEmailService, since it is built from SecondaryEmailCloudDeploymentMode and pushed for SecondaryEmailAddress.

I keep the scope narrow on purpose. I could rework the visibility logic, for example by binding the label's Visibility in XAML, or merge the two near-identical methods into a shared helper. Either would change behavior or structure and mix a rename with a refactor. That makes review harder for no gain. A plain rename can be checked by reading it.

The edge cases are about correctness, not behavior. The handlers must still be wired to the same event names in XAML, and they are. The methods I rename are private, so no outside caller can break. I still have to search for stray references to EnableDisablePassword, including any reflection or string lookups.

The same cleanup applies to a couple of helpers nearby. In the bitmap-to-icon extension, srs, retIcon and intptr become bitmapSource, icon and pixels. In the progress window, UpdateCopyDataStatusDelegate becomes UpdateStatusTextDelegate to match the UpdateStatusText method it wraps, and ExitFrame's parameter f becomes frame. No tests should need to change, because behavior is the same. A useful UI check would toggle cloud sync and switch between the Office 365 and other options. It should confirm the error label appears only when Office 365 is selected and the relevant last sync failed, and that it hides otherwise. That check should cover both windows.